Many test methods in the test suite start with a "JobNN_" prefix, for example Job19_, Job22_ or Job12_. These numbers refer to internal work items and carry no meaning for anyone who reads or runs the tests. They clutter the test runner output, make the names harder to scan, and drift out of order as tests move between files. Please rename every test so that its name is only the descriptive behaviour phrase, with the prefix dropped. The test bodies and what they assert stay exactly the same. This applies across the experimental-perk, combination, binding, page, movement and plugin test classes.

Right now each [Fact] method in ExperimentalPerkTests has a name like Job19_BleedingEdgeRegeneratesLowGripAndDrainsHealthDownToOne or Job22_TheBrinkTransmutesHeldIngredientsAndHalvesItsItemsBuffs. The part after the underscore already says what the test checks. The JobNN part is a bookkeeping tag, and it carries nothing a reader can use. Even within this file the numbers jump around: Job19, Job20, Job22, Job23, then Job12 near the end for the stack-timer tests. So the prefix does not even give a useful order.

The same pattern shows up in CombinationTests, BindingTests, PageTests, MovementTests and PluginTests, so this is a sweep across the suite rather than a one-file fix. In each method I remove the "JobNN_" prefix and nothing else. The bodies, the attributes, the Whiplash constant, and helpers such as LastNotice and Take all stay exactly as they are.

I considered a few alternatives. One was to keep the numbers but pad or renumber them so they sort properly. Another was to move them into a [Trait] or a DisplayName on the Fact attribute. Both would keep the job numbers alive in some form, and the point is that they should not matter to anyone reading the tests. Renaming outright is the simplest result. xunit uses method names directly in its output, so clean names are enough.

The main risk is a name collision once the prefixes are gone. Two tests in one class that differed only by their JobNN prefix would end up with the same name and fail to compile. Within this file every remaining name is different. EachStackExpiresOnItsOwnTimerThroughSaveAndLoad and StackTimersCutShortInTheSaveArePaddedAtFullDuration are distinct from each other, and so are the two BleedingEdge tests and the two DejaVu tests. In the other files I should check the same way. For example, OwningBothSlotsGrantsTheCombinationWithASoundAndANotice and the two ProprioceptiveDrift tests, one in CombinationTests and one in MovementTests, live in different classes, so they do not clash.

Some things outside the source may still refer to the old names. I still need to search the project for "Job" in CI filters, scripts, docs, or any --filter expressions that select tests by name. If something filters on the prefix, it will quietly start matching nothing, so I should grep for it. Nothing in the code itself depends on method names through reflection, as far as I can tell, but that is worth a quick grep too.

No new test is needed, because this is a pure rename. The check is that the project still builds and that the same set of tests runs and passes as before, only under the new names. It also helps to confirm that the total test count does not change, which catches any test accidentally lost or merged. Once the runner's listing no longer shows any Job prefix, the sweep is complete.